The sSoftwares enumeration is being renamed to short names, so members like SServicePro, sIncomeTax, COMPUTAX and sVat no longer exist. Form49B still refers to the old service-tax member and has to use the renamed one. Otherwise the page cannot build and the client's tblpm lookup fails.

Form49B looks up the client's ward, range and officer code in tblpm. It does this only when DBConnect.IsDBAvailable reports that the service-tax software's database exists for the year in HdnAssYear. It then opens a dataConnSQL on that same software id. Both calls pass (int)sSoftwares.SServicePro. Across the project the enumeration is moving to short names. Other pages already use sSoftwares.Serve where they meant the service software: COMPUSERVE becomes Serve in the Default page's BtnSer_Click. So SServicePro has to become Serve in both places here.

Both calls must use the same member. If they did not, the availability check and the connection could point at different databases. I am keeping the cast to int and the year argument exactly as they are.

This rename should leave the numeric id unchanged, but I still need to check the enum definition to confirm Serve keeps the value SServicePro had. Any remaining uses of the old name elsewhere need a look too. A test should confirm that the tblpm lookup still fills the ward, range and officer code when the service database exists for the year. It should also confirm these fields stay empty on a first load when that database is missing.